When several skinned meshes are merged into one renderer, the merged bone list comes out scrambled. Every source writes into slot 0, the sources' slots overlap, some slots stay empty, and vertices end up bound to the wrong bone. Each source's three bones should sit in their own consecutive slots, in order, so the merged mesh deforms the way its parts did. Each source's vertices should bind to the first of those slots.

Right now each source writes its transform into bones[meshIx] before the counter is incremented, and binds every vertex to boneIndex0 = meshIx. After the increment it writes its three bones into slots i*meshIx, which are 0, meshIx and 2*meshIx. The first source (meshIx=1 after the increment) puts all three at 0, 1 and 2. The second puts them at 0, 2 and 4, overwriting the first source's bones and leaving odd slots unfilled. The stride is simply wrong. Each source needs a block of three: slots (meshIx-1)*3 + i after the increment, which is meshIx*3 + i before it. For the second renderer that is slots 3, 4 and 5. So I will index the transform, the bind pose and the vertex boneIndex0 with meshIx*3, and write the three bones into the source's own block. The transform placed in the first slot is then replaced by meshFilter.bones[0], so vertices bind to that source's first bone. The bone and bind-pose arrays need three entries per source, and I still need to check how they are sized.

I will update the comments to describe the new layout. The test should use two four-vertex parts. It should assert that the six merged bones appear in order as HorsePart0/Bone0..2 followed by HorsePart1/Bone0..2. It should also check that vertex 4, the second part's first vertex, has boneIndex0 of 3.